Musical notes emitted by the robot's music activity come out with a mismatched position and direction. Each note's spawn point, up and sideways axes can belong to different shoot points. Every note should leave one shoot point and travel along that point's own orientation.

EmitNote reads ShootOutMusicalNoteTransfrom three times in one call: once for position, once for up and once for right. The existing comment says each read picks again at random. So a note can spawn at one shoot point while its base direction comes from a second point's up axis and its tilt from a third point's right axis. With shoot points facing different ways, notes fly off in directions that make no sense for where they appear. The fix is to read the property once into a local Transform and take position, up and right from that one value.

I am not changing the property itself. Other callers may rely on a fresh random pick per read, and that still needs checking. The direction formula stays the same: up, plus right times Random.Range(-1f, 1f), plus onUnitSphere times 0.1. With a single shoot point nothing changes. A test should assert that the emitted position and the direction's up/right basis come from the same transform.